The nested-gallery code in the gallery module uses local variable names that are hard to read and sometimes misleading. Examples are CatIndexNo for what is really a category id, GalsSort and strGalsSort for a list of gallery ids and the string built from it, aGal for one gallery id, hfNGCatIDNo for the hidden field that holds a gallery id, and drArr for rows of approve roles. Anyone maintaining this code has to work out what each one means. The locals should have clear names that say what they hold, and the module must behave exactly as it does today.

The nested gallery view does several things. It reads a category id out of ViewState, or gets it through DataAcess.SelectCategoryId, and uses it to fetch the localized category title. It splits lightboxGallerySettings.NGGalleriesToShow into gallery ids and joins them into a quoted list for SelectGalleryListWithPermissions. It handles the "ShowAll" item command through a hidden field, and it builds a comma-separated approve-roles string from GetApproveRoles. All of this works. The trouble is only that the local names hide what the values are.

CatIndexNo is not an index. It holds the category id passed as the categoryId-style argument to SelectLocalizedCategoryTitleDescription, so I will call it categoryId. GalsSort holds the split gallery ids rather than a sort order, so it becomes galleryIds. Each element becomes galleryId, and the joined string strGalsSort becomes galleryList. The hidden field comes from FindControl("hdnGalleryId"), so hfNGCatIDNo becomes hfGalleryId to match the control it wraps. drArr becomes drApproveRoles because it iterates dsApproveRoles. The same gallery-id split and join appears in two places in this file. I will rename both the same way so they keep reading alike. Other files in the module are getting the same kind of cleanup, such as the lightbox-type local and the media-count local, so the naming stays consistent across the module.

The code suggests a larger refactor. The duplicated join loop could move into a helper, and the string concatenation could become a string.Join. I am deliberately not doing either here. The join has a specific shape: it starts with a single space, appends each id followed by "','", and then drops the last two characters with Substring(0, Math.Max(0, Length - 2)). Whatever consumes that value probably depends on that exact shape, and I don't want a naming pass to risk changing the string passed to the data layer. A helper can come later as a separate, reviewable step. For the same reason I am leaving ApproveRoles and the DataSet names such as dsNTitleDesc and dsGalleriesToShow as they are. They already read well enough, and the goal is to fix only the misleading names.

Some things must not change even though they carry the old naming. The ViewState keys "NestedCategory", "NGCategoryID" and "NGCatIDNoText" are strings that other code probably reads back on postback. Renaming them would break state across requests, so they stay. The control id "hdnGalleryId" is bound in markup, the command name "ShowAll" comes from the template, and hfNestedOpen is a control field rather than a local. None of these are touched. Only method-local variables are renamed, so nothing outside each method can see the change, and the compiler will catch any reference I miss.

The edge cases belong to the existing logic, and the rename preserves them. If NGGalleriesToShow is empty, RemoveEmptyEntries gives an empty array. galleryList then stays a single space, and Math.Max keeps Substring from going negative, which yields an empty string as before. The title lookup still indexes Tables[0].Rows[0] directly, exactly as it does now.

For verification, the build has to succeed, since a missed reference would fail to compile. A test should pin down that, for a given NGGalleriesToShow value, the string passed to SelectGalleryListWithPermissions is the same as before at both call sites, including the empty case. It should also check that "ShowAll" still writes the hidden field's value into both ViewState keys and hfNestedOpen.